The battle manager cannot take the calls that the multi-play session needs to make. When the host passes on a player's skill or command choice, a mini-game score, a continue after a game over, or a player leaving, nothing on the battle side answers. The support and gem state cannot be reached either. The battle needs entry points for all of these, even if at first they only log, so that the multi-play layer can be wired up and compiled.

Today the battle manager holds the list of skills to execute and the candidate skill factory, and nothing more. The multi-play session code is meant to forward what it hears from other players into the battle, but it has nowhere to send it. I'm adding public methods for continue, skill selection by unit (with a coop flag), command selection by action type and skill number, a per-player mini-game score, and a player disconnect. For now each one just writes a Debug.Log line that names its arguments. Real behaviour can follow once the network plumbing compiles and the messages show up in the log.

I also want the support manager and the new gem manager exposed as properties. The gem manager is cheap, so I create it eagerly in a readonly field. The support manager I create lazily on first access, which avoids building it for battles that never touch support. The battle stage gets matching instance hooks for the end and disconnect cases, and the end hooks and the host disconnect tear down the battle manager. A test should check that each entry point can be called without a live session and does not throw, and that SupportManager returns the same instance on repeated reads.